When a cost row is added on 8.CPSX or 8.CPBH, the formulas in the new rows should follow the choices stored in the workbook's ThongTin sheet: the investment-total (TMĐT) method, the cost-calculation method just picked in the add-cost dialog, and the revenue-type flags. Today they are driven by a separate options source and link to allocation sheets that do not match the chosen TMĐT method, so the links can point at the wrong sheet or follow stale settings. Rows added after a method is chosen should link to the sheets that match that choice.

The routine that builds the new cost rows gets its parameters from the `options` object. It calls `options.loaiPPTinhToanGiaThanh()` to decide which method-specific allocation sheet becomes `sPhanBoHM`: `nameS_PBCPSP_HM1` for 1 and `nameS_PBCPSP_HM2` for 2. It calls `options.PP_tinhChiPhi()` for `loaiPP_tc` and `options.dataLoai_CPhi_doanhThu(n)` for the three flags that decide whether a helper row links to the usual allocation sheet or takes a fallback instead. The case 2 revenue link reads from `sPhanBo3`, which it takes from `nameS_PBCPSP3`.

The dialogs that now sit in front of this routine write their choices into ThongTin cells. The TMĐT dialog writes 1 or 2 to `Bien.CellPP_TMDT`. The add-cost dialog writes the method to `Bien.CellPPtinhChiPhi` and then calls `Ribbon1.resetThemChiPhi` on the active sheet. The routine has to read those same values back, or a method the user just picked has no effect on the rows that are built right afterwards. So I switch every read to the `Bien` readers: `Bien.loaiPP_TMDT()`, `Bien.PP_tinhChiPhi()` and `Bien.dataLoai_CPhi_doanhThu(n)`. The dialogs already use these readers. I could keep `options` and sync it from the cells, but that leaves two sources of truth. Reading the workbook directly means the stored cell is the only source.

Because the branch is now keyed on the TMĐT method, the sheet it picks must match that method. Method 1 is the variant with construction and equipment costs calculated separately, and method 2 is the one based on the aggregate investment rate. I therefore map 1 to `Bien.nameS_PhanBoHM` and 2 to `Bien.nameS_PhanBoHM_`. In both branches `dr_` and `dc_` are still found on the chosen sheet by `hheMua` and `Ctong`. The `sPhanBo3` lookup changes to `Bien.nameS_PBCPSP1`, so the case 2 link's sheet name comes from that sheet.

Some behaviour carries through untouched. The TMĐT dialog only ever writes 1 or 2, but the cell can still hold something else, and its load handler leaves both options unchecked in that case. If the value is neither 1 nor 2, `sPhanBoHM` stays null, and case 3 still reads its `Name` whenever flag 3 is false. The comment beside `dCDTtrp` and `dCTDtlp` says they are looked up on `sPhanBo2` but used as a position on `sPhanBo3`. Now that `sPhanBo3` points at a different sheet, that pairing needs a separate look rather than being assumed right. The flagged paths also stay as they are: an empty helper cell in case 2, and in case 3 the other-costs sheet's first column for 8.CPSX and, per the comment, the last column for sales.

Other places that still call the `options` methods, or that rely on the old sheet-name constants, probably need the same switch. I want to check whether anything else reads `loaiPPTinhToanGiaThanh` and whether `nameS_PBCPSP3`, `nameS_PBCPSP_HM1` and `nameS_PBCPSP_HM2` are still referenced. I also need to confirm that `Bien.nameS_PhanBoHM`, `Bien.nameS_PhanBoHM_` and `Bien.nameS_PBCPSP1` name sheets that exist in the template.

A test should set C22 to 1 and then 2, run the add-cost action, and check that the case 3 helper formula refers to the matching sheet at the `hheMua` row and `Ctong` column. It should also set each `dataLoai_CPhi_doanhThu` flag and confirm the formula switches between the link and the fallback. It should set B64 through the dialog and confirm that `loaiPP_tc` picks the corresponding branch. Finally, it should check that the case 2 formula names the sheet returned by `nameS_PBCPSP1`.